The public request methods carry misspelled, inconsistently cased names: makereportreqeust, makestagementreqeust and makeStageMentreqeust. Callers, tests included, have to type these typos, and two near-identical names differ only by case. Give the methods clear, consistently spelled names that callers can rely on.

The form exposes makereportreqeust, which posts data, reads the reply body into a local named end, stores the Set-Cookie header in SessionIDKey, and returns the body. It also has makestagementreqeust(Url, Data) and makeStageMentreqeust(Url, Data, Token). The "reqeust" typo and the odd casing make these hard to find and easy to mistype. I am renaming them to makeReportRequest and makeStagementRequest. Because the two statement methods take different parameters, they can become overloads of a single name instead of two names that differ only by case. I am also renaming the local end to result, since "end" reads like a keyword and says nothing about its content. Behaviour stays the same.

Every caller has to follow the rename. In the test I only need to change the name at the call site and in its comment. The assertion already checks that the reply to the authen-by-username post starts with "{", so it keeps pinning down that the renamed method still returns the body regardless of header order or count. I still need to search the rest of the project for the old names, including any reflection or string-based lookups, and update them.